When the admin application runs on a Windows machine whose regional settings are not US-style, the dates it saves are wrong or rejected. This affects the revenue close, receipts, guest-expense entries, permission changes and invoices. The code builds dates as month/day/year text for SQL Server to parse. On some regional settings the separators or even the year come out differently, and the server fails to convert the value or stores a different date. Saved dates must always go to the server in the same month/day/year, 24-hour form, whatever the Windows culture of the cashier's PC.

Here, closing the revenue day builds several records with date parameters, all sent as strings. These are @tungay and @denngay from dt_tungay, @hethong from DateTime.Now, and, in the foreign-currency loop and its fallback insert, @ngay from dt_tungay. Each is produced with DateTime.ToString and a custom pattern such as "MM/dd/yyyy HH:mm:ss" or "MM/dd/yyyy". No format provider is passed, so the current thread culture applies. The comment above the first pair says outright that the server converts that string to a date, so the exact text is the contract.

The cause is that in a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators. A culture that uses dots or dashes yields text like "03.15.2024", and a culture with a non-Gregorian default calendar can also change the year. The pattern looks fixed but is not, so the server's parse depends on the client PC's regional settings. That explains why saves fail or land on the wrong day only on some machines.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Invariant culture uses "/" and ":" and the Gregorian calendar, so the output matches the pattern character for character. That needs a using for System.Globalization. The comments in this area suggest a larger alternative: send real DateTime parameters instead of text. I am not doing that now. The statements and the column types behind them probably rely on the varchar-to-date conversion, and switching parameter types through AddWithValue would change how SQL Server types and compares the values. That needs its own review of the schema. Fixing the culture keeps the existing contract exactly as it is documented.

The same pattern repeats across the admin forms: receipts (@ngaythu, @hethong), guest expenses and invoices (@ngaylap, @ngay, @hethong), and the permission-change screens (@hethong). They get the same treatment so every form behaves alike. Any other ToString with a date pattern in the project probably needs the same look. The numeric values in this method, such as tienmat, tienthe, notra and the totals, are also turned into text with the current culture. A comma decimal separator could hit them in a similar way. I am leaving them alone here, but they still need a look.

On edge cases, "HH" already gives a 24-hour clock, so AM/PM designators don't matter. The invariant culture only fixes the separators and calendar, and the field order stays month first as the pattern says. The server must still read that text as month/day/year. That depends on the SQL login's language or DATEFORMAT, not on this code, so it is worth confirming on the target server. DateTime.Now stays local time, so the meaning of @hethong does not change.

A test should set the thread's CurrentCulture to one whose date separator is not "/", and ideally also to one with a non-Gregorian default calendar. It then formats a known DateTime the same way these calls do. It should assert the output is exactly "MM/dd/yyyy HH:mm:ss" with slashes, colons and the Gregorian year, for example "03/15/2024 14:05:09". A quick manual check is to switch Windows regional settings on a test PC, close a revenue day including a foreign-currency line, and confirm the stored dates match the picked day.